In the match-scraping code under the DalnoLia.Views namespace, the variable that holds the away side's name is called `hosts`, while the home side's is `TeamHosts`. Anyone reading the code is led to think the match has two hosts, and it is easy to mix the two up when building match objects or updating each team's match list. Please rename the away-team variable so its role is obvious and matches the naming of the home team. Behaviour must stay exactly the same.

Right now the parser reads two team names for each match row. The first anchor in `./div[2]/div[2]` goes into `TeamHosts`. The second goes into `hosts`, and that value is then used as the match's `Guest`, as the `GuestLogo` lookup key in `Constants.LeagueTeams`, and as the team whose `matches` list also gets the match. The logic is correct. The name is the problem: `hosts` next to `TeamHosts` reads as a near-duplicate for the home side, even though it feeds every guest-side field.

I'll rename it to `TeamGuests` so it pairs with `TeamHosts`. Another option is to make both names follow the usual local camelCase style, but that would also rename `TeamHosts` and widen a cosmetic change. I'm keeping the existing convention. The rename covers the declaration, the assignment from the `a[2]` node, the `Guest` and `GuestLogo` initialisers, and the call that adds the match to the guest team's list. I need to make sure nothing else in the method still refers to `hosts`, and that the new name doesn't clash with anything in scope. Since it's a local, both are easy to confirm with the compiler.

Nothing outside this method should need changing. A test would parse a sample fixture and check that `Guest` equals the second anchor's title-cased text, that `GuestLogo` comes from that team's `Logo`, and that the guest team's `matches` list now contains the match. The outcome should be identical before and after the rename.